Our code still sits under the old `_3S.ElreVia` root namespace, and the codebase is moving every assembly to `PELTELOR.ElreVia`. The FDT integration options dialog, which declares its own namespace, imports the core and reaches the engine through fully qualified names, is one of the pieces that still needs to move. Until it does, it breaks as soon as the core assemblies come under the new root. The dialog should compile against the renamed core and behave exactly as it does today: the open-project label and the OEM-driven FDT settings all keep working.

This file is the FDT integration options dialog. It declares itself in `_3S.ElreVia.FdtIntegration` and imports `_3S.ElreVia.Core`. It also spells out the old root in full in several places. When it loads the advanced options, it checks `_3S.ElreVia.Core.SystemInstances.Engine.Projects.PrimaryProject` to decide whether `_lbOpenProject` is visible. Three helpers ask the engine for OEM customization values: `DisableFdtUserManagement` and the two lookups for `DtmInstanceRestriction` and `TemporaryDevdescCreation`. Each one tests whether the engine `is _3S.ElreVia.Core.IEngine3`, casts to it, and calls `OEMCustomization.HasValue` and then `GetBoolValue` under the "FDT" section.

The need comes from the project-wide move from the `_3S` root to `PELTELOR`. The neighbouring files are being moved the same way. The library manager's hard-coded-libs lookup, the alarm generator helpers and several object factories all switch their usings and qualified references, and all but the alarm generator also switch their namespaces. Once `IEngine3` and `SystemInstances` live under `PELTELOR.ElreVia.Core`, every `_3S.ElreVia.Core` reference here stops resolving. So this file has to follow.

I considered dropping the fully qualified prefixes and relying on the `using` directive, since `SystemInstances` and `IEngine3` would resolve through it anyway. That would make a name change look like a refactor. I also can't be sure the bare names don't collide with something in the FdtIntegration namespace or another import. I'll keep the existing shape and only swap the root: the namespace declaration, the `using` line, and each qualified `IEngine3`/`SystemInstances` reference. It's a mechanical replacement, so it's easy to review next to the other files and it can't change which types are picked.

The edge cases sit in the behaviour, and that has to stay identical. If the engine does not implement `IEngine3`, the helpers fall through. `DisableFdtUserManagement` returns false, and the other two return false for "use OEM value" with `bOemValue` left false. If the key is absent, the same defaults apply. The label stays hidden when there is no primary project. The comment saying the shared `bOemValue` is reset by each lookup stays true, because each lookup still assigns it false first. The OEM section and key strings ("FDT", "DisableFdtUserManagement", "DtmInstanceRestriction", "TemporaryDevdescCreation") are configuration keys, not type names, so they must not be touched.

Other things need a look beyond this file. If this assembly embeds resources, their manifest names follow the default namespace, which is why the factories update strings like "PELTELOR.ElreVia.ApplicationObject.Resources.ApplicationSmall.ico". Any `GetIcon` or resource lookup in the FdtIntegration project probably needs the same string change, and the project's root namespace setting needs to match. The designer partial of this form, other FdtIntegration files, and anything that refers to `_3S.ElreVia.FdtIntegration` by name, such as plugin registration, reflection or serialized type names, also need checking. A stray `_3S` string compiles fine but fails at runtime.

For testing, the main check is that the assembly builds against the renamed core with no `_3S` references left. Beyond that, a test should fix the OEM behaviour. With a fake `IEngine3` whose `OEMCustomization` reports each FDT key, the helpers should return the configured boolean. Without the key, or with an engine that is not `IEngine3`, they should return the false defaults. The open-project label should be visible only when a primary project exists.